The parameter names on the MoveStatKey event sink methods are misleading. NewValue and StateChanged call their argument MotorNumber. The StatKey events use KeyNumber and AdditionalData. The module-proc events say MotorNumber and AdditionalData, InitOK has InitData, and Help takes MotorName and HelpDirectory. None of these describe what the control actually sends. A sibling sink class names the same arguments differently again. The sink's parameter names should say what each value means and should be the same in both sink classes, so that anyone wiring up or debugging these events can read the signatures correctly.

Each method in this sink does the same thing: if its stored delegate field is non-null, it forwards its arguments unchanged. Otherwise it drops the call, because a sink holds a handler for only one event while the control calls every method. The behaviour is fine. The problem is the names. The short arguments are labelled MotorNumber or KeyNumber and the Boolean ones AdditionalData or InitData, although StateChanged clearly carries a state and the module-proc events carry a procedure id plus a check or enable flag. Help's two strings are called MotorName and HelpDirectory, which reads like a file path when it is probably a module and a key. It looks like someone copied one template across all the methods and never fixed the names.

I'm renaming the parameters to match the event semantics. NewValue gets nValue and StateChanged gets nState. The three StatKey events get nState and bPlus. CheckModulProc gets nProcID and bCheck, EnableModulProc gets nProcID and bEnable, InitOK gets bOK, and Help gets strModule and strKey. The other sink class in the same namespace currently uses yet another set (Value, state, Key, ShiftState, Ok). I'm changing both to the same names so the two no longer disagree, and I'm updating that class's doc comments, which mention Key, ShiftState and Ok by name. I'm not touching the delegate fields, the null checks or the argument types (short, Boolean/bool, String), so nothing changes at runtime.

The alternative would be to leave the names alone and explain them in comments, but comments would still sit next to signatures that say the wrong thing. Parameter names don't take part in COM dispatch or delegate invocation here, so renaming is the smaller and clearer fix. One caveat: C# callers that invoke these methods with named arguments would break. These methods are normally called by the control through the event interface, but I should still search the project for any direct named-argument call. The Help comment in this file says the strings pass through unchanged, and that stays true under the new names. I should also check whether the delegate type declarations use parameter names that ought to match.

A test only needs to pin down that nothing else changed. For each method, a sink with only that delegate set should receive exactly the values passed in, in order. A sink with a null delegate should ignore the call without throwing. Help should pass null strings through as null.